Mouse notification strings that carry a trailing suffix after the bracketed tuple, such as ":W", and have no second bracket group, are not covered by the mouse-button-down detection tests. Add a check that such a left-button-down message is recognized as a button-down, so the format stays supported.

Today the tests for Helper.DetectMouseButtonDownNotification only feed the two-group form, a message tuple followed by a second bracket group like "[1, 1, 0]". They expect true for 516, false for 514, and null for 512 (a move). The keyboard parser nearby already handles a single tuple with a colon suffix, as in "[256,65,2752513]:F1". Mouse notifications can arrive the same way, for example "[513,1,131341]:W", with no spaces and no second group. Nothing currently pins the mouse detector's behaviour for that form.

I add one assertion: 513 with the ":W" suffix must give true. 513 is probably WM_LBUTTONDOWN, so it is a real button-down case and not a move or button-up. If the detector assumes a second bracket group or spaces after commas, this assertion fails, and that is the regression I want caught. I leave the out parameter discarded, as the other cases do. Whether the parser itself needs changing to pass is still something I need to check.